The Pingpong object's looping blink animation does not get the elastic ease it is meant to have. The ease type name passed to iTween is not one iTween recognises. The scale pulse should use the standard elastic-out ease that the code was clearly aiming for.

Right now youBlink1 scales the object to zero and youBlink2 scales it to -0.02, -0.01, 0. Each one invokes the other after one second, so the blink loops. Both pass "easeOutElasticNarsing" as the easetype. That name is not a standard iTween ease, and the suffix is unclear. So the intended elastic motion is probably not what plays; iTween likely falls back to some default curve. The fix is to pass the real name, "easeOutElastic", in both calls. I keep the string form rather than switching to iTween.EaseType.easeOutElastic to stay consistent with the other string-based hashes in this class, such as the FadeTo that uses "easeincubic".

The rest stays as it is: the scale targets, the two-second time, the zero delay and the one-second alternating Invoke loop. Sibling scripts have the same kind of wrong-key or wrong-name mistakes ("easType", "easytype"), and those are fixed alongside. A check should confirm that both ScaleTo calls resolve to iTween's elastic-out curve.